The ABI type in the setup code's Abi module has the unclear name `gc`. Code that works with headset ABIs, such as reading the supported ABIs a device reports through adb, ends up using a name that says nothing about what it holds. The type needs a descriptive name so callers and readers can see it is an ABI value, with the same equality and ordering behaviour as today.

Today `gc` is a sealed partial class nested in `Abi`. It implements `IEquatable`, `IStructuralEquatable`, `IComparable` and `IStructuralComparable`. Equality compares `_tag`. `CompareTo` returns 1 for a null argument. The object overloads cast the argument to the class, so a value of another type throws `InvalidCastException`. The overload that takes a comparer does not use it. I am only renaming the type to `AbiType`, not changing any of this. That means updating the declaration, the generic interface arguments, the `CompareTo` and `Equals` parameters, the casts, the `as` checks, and the comment that names the type. An alias would not do the job: a `using` alias works only in its own file, and the class is sealed, so I cannot add a better-named subtype.

Because the class is partial, every other part of it must use the same name or the build breaks. That probably includes wherever `_tag`, the cases and the hash code are declared, plus `names` and `parse` in `Abi`. Callers such as `GetDeviceSupportedAbis`, which returns an array of these values, already use the new name. I still need to search the project for any remaining `gc` references. A test should confirm that behaviour is unchanged: equal tags compare equal, null sorts before any instance, a non-ABI object still throws on cast, and parsing an abilist skips unknown entries.